In the Player firing routine, each fired bullet is stored in a local variable named `Bullet`. That is also the name of the component type the code fetches from it with `GetComponent<Bullet>()`, so lines read like `Bullet.GetComponent<Bullet>()`. The variable and the type are hard to tell apart at a glance, which makes the code confusing to read and maintain. Rename the local so it is clearly different from the type. Behaviour must not change at all: the same bullets, properties and forces in both the triple-shot and normal branches.

When firing, the method plays the "torpedo_shot" sound and then branches on `BulletX3`. The triple-shot branch loops over every entry in `point`; the other branch stops at `point.Length-2`. Each iteration instantiates `BulletPrefab[0]` at `point[i].position`, hides the matching `bombs[i]` mesh, and sets `direction`, `player`, `camfor` and `MyForwardTarget` on the new object's `Bullet` component. It then adds an impulse of `direction * BallForce` to its rigidbody. The local holding the instance is called `Bullet`, the same as the component class. C# resolves this, but `Bullet.GetComponent<Bullet>()` makes the reader stop and work out which `Bullet` means what. It also leaves a trap for anyone who later wants a static member of the `Bullet` class inside the loop.

I'm renaming the local to `newBullet`, which fits the `newLocation`/`newEnemy` naming used elsewhere in the project. It's also part of the same pass that replaces vague names such as `ls` and `boundleString`. I considered caching `GetComponent<Bullet>()` once per iteration, since it is called four times, or folding the two near-identical loops into one with a computed upper bound. Either would be a behavioural or structural change mixed into what should be a pure rename, so I'm leaving both for a separate change.

The rename touches only the local declared inside each loop body. Every use is inside that body, so nothing outside the method refers to it. The type argument `<Bullet>` must stay exactly as it is. There is no logic to test beyond compiling, but a quick play check should confirm that both firing modes still spawn the same number of bullets, hide the right bombs, and push them along `direction`.